The code that reads advanced merge options from the settings XML has stray empty statements: several assignment lines end in a doubled semicolon. That covers show last modified date, show full path, highlight selections in colour, show files with no extension, omit first row check and number, and omit last row number. It compiles and runs correctly, but it looks like a copy-paste slip. It draws analyser warnings and makes readers wonder whether something was left out. The wanted result is that these lines read cleanly, with no change at all to how the settings are parsed or applied.

Right now the option-loading loop compares `myXmlReader.Name` against a series of `ADV_OPTION_NODE_MERGE_*` constants. For each match it parses the value from `BBUtil.get_last_setting_value(ref myXmlReader)` with `bool.Parse` or `decimal.Parse` and assigns it to a property on `cBBAdvOptObj`. Seven of these assignments end in `; ;`. The second semicolon is an empty statement, so it does nothing at runtime. The parsing, the `ref` reader advancement and the property assignment all happen exactly as intended.

The cause is almost certainly that one branch was duplicated to write the next, and the stray semicolon travelled with each copy. That explains why it shows up on a run of consecutive branches (BBShowLastModifiedDate, BBShowFullPath, BBHighLightSelectionsInColor, BBShowFilesWithNoExtentions, BBOmitFirstRowCheck and BBOmitFirstRowNUmber) and again further down on BBOmitLastRowNUmber. The harm is only in readability and tooling. A compiler or analyser may flag a possible mistaken empty statement, and a reviewer may pause on it.

The fix is simply to drop the extra semicolon on each of those lines. I considered a larger tidy-up while I'm here. The repeated `myXmlReader.Name.ToString()` comparisons could become a switch or a lookup, and the misspelled property names like `BBOmitFirstRowNUmber` and `BBShowFilesWithNoExtentions` invite renaming. I'm keeping those out. Renaming public properties touches every caller, and perhaps the serialized form. Restructuring the dispatch changes the behaviour surface of a settings loader, which should be low-risk. This change stays purely cosmetic, so it is trivially reviewable.

There are no edge cases to speak of, because an empty statement has no semantics. Malformed values still throw from `bool.Parse` and `decimal.Parse` exactly as before. The branches I'm not touching, such as the omit first row from and omit last row from handlers, keep whatever they do now. Other parts of this file may carry the same doubled semicolon. I should search the file for `; ;` so I catch any instances beyond this block rather than leave the job half done. No other files need to change.

Since behaviour doesn't change, the main check is that the project builds. A round-trip test on the advanced options would still be worthwhile if none exists. It would load an XML with each of these nodes set to non-default values, such as true for the flags and specific decimals for the row numbers. It would then assert that each property on `cBBAdvOptObj` comes back with the expected value. That pins down that the loader still maps every node to the right property.